The RemovePreviousPhase method in TreeGrowingMotor has a parameter named with a stray capital letter, putBLockPositions, and its doc comment repeats the typo. Rename it to the normal camel case so it reads correctly and matches the usual naming style.

RemovePreviousPhase walks the phase diagram and clears a cell to Air only when the cell's position is not in the list of positions the newer phase placed. That list comes in as putBLockPositions, with a capital L that is probably just a typo. The same spelling shows up in the XML summary and in the Contains check inside the nested loop. I'm renaming it to putBlockPositions in all three spots so the parameter, the doc text and the method body agree.

C# callers pass this argument by position, so nothing changes at call sites. The only exception would be a named argument that uses the old name. I should search the project for that, though one probably doesn't exist. Behaviour stays the same: the Contains test, the null check and the block-type comparison are all untouched. A compile is enough to confirm the rename.